Culvert geometry preparation never rejects a road edge-line sitting far more than 20 above the daylight line, so culverts get built over drops that are too large. The "difference in elevation is too high" check should stop the build whenever the road-to-daylight drop exceeds 20 on either side.

In PrepareGeometry, the code first throws if highDl.Z or lowDl.Z is above the matching road edge point, highUr or lowUr. The next check is meant to catch a drop over 20, where a drop is the road edge minus the daylight, but it computes highDl.Z - highUr.Z and lowDl.Z - lowUr.Z. After the first check those values are zero or negative, so they can never exceed 20. The old comment even admits the test compares negative differences. The oversize-drop exception is dead code.

I'll flip the subtraction to highUr.Z - highDl.Z and lowUr.Z - lowDl.Z so the test measures the real drop, and I'll trim the comment to match. I'm keeping the strict > 20, so a drop of exactly 20 is still accepted. Both the messages and the order of the checks stay the same. Tests should cover a drop of 21 on one side only, which must throw, a drop of exactly 20, which must pass, and daylight above the road edge, which must still hit the first exception.